When a field definition is replaced by one that differs only in letter case (same type), the stored value stays under the old spelling. The entry should move to the new spelling and keep its value. Lookups by the new name then work, with no reset to default.

The definition-update routine matches old and new fields on a key of the lowercased name plus the column type name. Stored entries whose fields are dropped are removed from mStorage. Fields in newDefinitions with no match in resultJoin get a default from DBHelper.GetDefaultValue. A field that survives only through a case change, such as "Total" becoming "total", matches on the key, so it is neither removed nor added. Its value therefore stays keyed under the old spelling, and any exact-case access with the new name probably misses it.

I'll join oldDefinitions to newDefinitions on the same lowercase-plus-type key. I keep only the pairs whose names differ exactly, then move each value. I materialize the values first, remove every old key in one pass, and only then write the new keys. That ordering matters if the dictionary compares keys case-insensitively, or if two fields swap spellings, because an early write could collide with a key not yet removed. This runs after the removal loop and before defaults are added, so renamed fields aren't given defaults. A test should rename a field by case only and check three things: the value survives under the new name, the old key is gone, and unrelated fields are untouched.